The shared game-test base lacks a few things the new menu and play job tests need. Some tests check whether an object is currently on screen. Some swipe horizontally between pages. Also, opening an item map can click the map button before PageItem2 is ready to take input.

The base class opens an item map by clicking StageButton1, waiting for the PageItem2 scene, and then clicking "Map" + map straight away. The scene name can change before that page's buttons are live. So the click can be lost, and the test then times out waiting for Play. The fix is to step one frame with Frames(1) before the click, the same way the method already steps frames after Play loads. I prefer this to polling a specific button, because it is cheap and matches how the file waits elsewhere.

Two helpers are also needed. Shown(name) reports whether Engine.Find finds the object, which the intro and pad tests use heavily. SwipeBy(dx) presses at a point, releases dx pixels to the side and runs a frame after each. Negative dx means moving to the next page. With only one move, the drag happens in a single step, which is likely enough for paging. The tests that use these should pin down that page changes and visibility come out as expected.